When a HeroPresenter is reused, the level icon sometimes stays invisible even though its GameObject is active. Localized description text from the previous hero also lingers after clearing. Reused presenters should always show the level icon and start with blank localized descriptions.

When HeroPresenter sets up a hero, it activates levelIcon's GameObject and assigns a sprite from LevelBackgroundForColor. It never touches the component's enabled flag, though. If some other path disables the Image component itself, probably a state that hides the icon without deactivating the object, the icon stays hidden after the presenter is reused. I'll set levelIcon.enabled to true next to the SetActive call. That keeps the fix local and avoids hunting down every place that disables it.

In the clearing routine, descriptionLabel and descriptionLabel2 get empty text, but the localized counterparts, descriptionLabelLocal and descriptionLabelLocal2, keep their old Key. They can re-resolve and show stale text. I'll reset their Key to string.Empty, each behind a null check like the other fields. Whether an empty Key makes the localizer show blank text, rather than a missing-key marker, still needs a look. A test should bind a hero, clear, and check both keys are empty. A second test should disable the icon component, rebind, and check the icon is enabled.